Several desktop wizard step views each carry their own private copy of the same static-resource lookup. The copies have drifted apart in null handling and error text. I want one consistent lookup so that a missing key behaves the same way in every view.

Today DesktopTaxPayerFormStepView has a private FindStaticResource. It checks the view's Resources first and then Application.Current.Resources. If neither has the key, it throws KeyNotFoundException with the message "Static resource '{key}' was not found." DesktopOptionsStepView, the other DesktopTaxPayerFormStepView declaration and a view in Maui.Views.WizardSteps each carry nearly the same method. Some guard against a null Resources and some do not. The options view null-checks Application.Current?.Resources. The messages read differently too. Patching each copy would leave the drift in place, so I remove the per-view copies and rely on one lookup.

Whatever calls FindStaticResource in these files still has to resolve to a lookup with the same semantics. I need to check every call site, since other views probably use it too. The unified version should keep the strictest null handling that any copy has. A test should pin three things: a key on the view overrides the same key on the application, an app-only key still resolves, and a missing key throws KeyNotFoundException rather than returning null.